AlertManager carries some small clutter that makes it harder to read. A redundant cast follows GameObject.Find, which already returns a GameObject. The popup-style name that is used to build the "AllAlert/<name>" Resources path sits in a variable called aa, which tells a reader nothing. The wanted outcome is cleaner, self-describing code with exactly the same runtime behaviour. That includes which prefabs load and how the cache slots in Alert_OftenUse are filled.

In FindUIRootGameObj the result of GameObject.Find("Camera") goes through "as GameObject". The method already returns that type, so the cast does nothing. Further down, the style's enum name comes from System.Enum.GetNames(typeof(EM_AlertStyle)) indexed by (int)style. It lands in a local called aa and is then concatenated into "AllAlert/" + aa in several places. The comment there says the enum name doubles as the prefab path. So this variable is the style's name, and calling it styleName makes every Resources.Load call explain itself.

I will keep this to a rename and the cast drop and leave the logic alone. Each branch still calls Resources.Load twice, once to test and once to use. Folding that into a single load is tempting, but it is still a logic change, so it belongs in a separate change. The caching note about the second overload clearing slots for styles other than EndHasBonus also stays as it is.

The same tidy-up applies in ControlManager. There, GetAmazonGameCircle casts Instantiate's result into a local that is never read, so the call alone is enough. The local aa should only exist in this method, but I'll search for other uses before renaming. The check afterwards is simple: the project compiles, and each EM_AlertStyle still loads its prefab from the same path.